The detail and sheet label text boxes in the link code still use the MaximumBlue fill, an odd entry we are dropping as the colour palette is cut down to a smaller standard set. Both labels should use the standard light blue so they match the rest of the palette.

Today textDetail and textSheet are built the same way: a TextBoxZeroMarginsData with eOpacity set to None, orange text, no stroke, centred text, and eFillColor set to ColorTypeEnum.MaximumBlue. Related call sites elsewhere are moving off GreenCyan, GreenBright and TransparentWhite onto plainer entries, which suggests the palette is being trimmed. So MaximumBlue is probably going away or being folded into LightBlue, and these two fills have to move with it. Mapping to LightBlue keeps the same hue family rather than picking something unrelated.

Because eOpacity is None, the fill may not show much, or at all. Even so, the enum value must stay valid, and anything that reads eFillColor should get a sensible colour. I will set both fields the same way so the detail and sheet labels stay identical, and leave text colour, stroke and alignment alone. Other uses of MaximumBlue across the project still need a look before the entry can go. A check should confirm that both labels report LightBlue and that ColorsDef.ConvertToColor handles it.